The "Change layout" button sits in the layout section next to "Use this layout" and "Clear layout". Once the panel switches to mapping mode, that button is probably hidden with the layout section. The user then has no clear way back to picking a layout. The button should be reachable from the mapping section.

Right now the layout section builds one row with StartMappingButton, ClearLayoutButton and an inline "Change layout" button that raises ChangeLayoutClicked. The mapping section adds StartGuidedMappingButton on its own. The comment I want to leave says the mapping section is the one mapping mode shows, so I read the panel as showing one of these sections at a time. That is why the way back is stranded in the wrong place. Offering "Change layout" while you are already on the layout step is also redundant. I still need to check the code that toggles _layoutSection and _mappingSection visibility to confirm this.

I'll move the button rather than duplicate it, so the layout row keeps only "Use this layout" and "Clear layout". I'll put it in a row beside StartGuidedMappingButton using the same Row helper. The button stays anonymous and wired to ChangeLayoutClicked, so subscribers need no changes. A test should check that in mapping mode a visible "Change layout" button raises ChangeLayoutClicked, and that the layout section no longer contains it.